Component types give no direct way to find the AUTOSAR package that contains them. Callers that need it, for example to place related elements next to the component or to resolve paths, must walk the owner chain by hand each time. I want a component type to report its nearest enclosing package, and nothing when it is not inside one.

Right now a component type only exposes its immediate `Owner`. That owner is often an `IARPackage`, but not always, and callers that want the package end up repeating the same upward walk. I'll add a read-only property on the component type. It starts at `Owner` and follows `element.Owner` until it reaches something that is an `IARPackage`, or runs out of owners. Starting from `Owner` and not from `this` is intentional, since the component is never its own package. When nothing in the chain is a package, the loop ends with null, and the cast `(IARPackage)element` returns null. So a detached or still-unowned component gives null rather than throwing. The search stops at the first match, which means nested packages resolve to the innermost one, not the root.

I'm also changing the using directives. The `AtpInterfaces` import probably has no remaining uses in this file, and `ARPathExportInformation` needs an explicit alias to `torneTec.ZalmeRa.Entities.EntityFoundation.Core`. I still need to check that the build is clean after that. Tests should cover three cases: a component sitting directly in a package returns that package, a component inside sub-packages returns the innermost one, and a component with no owner returns null.